The crypto helpers in the telbetia namespace have names that say nothing: z, I, U and Q0, with methods such as f, R and hk. The same name f covers both signing and key-pair creation. Anyone reading the pair-verify code or the encrypted-session code has to open the helper file to learn what is being called. A comment even has to explain a call in terms of "z.f". Please give these helpers descriptive names that state what each one does, and update every caller, comment and test to match. Behaviour must not change.

Today the file holds four internal static classes. z wraps HKDF-SHA512 and returns 32 bytes. I wraps ChaCha20-Poly1305, with f to seal and R to open. U wraps Ed25519. It has two overloads of f, one that signs and one that builds a 64-byte private key from a seed and writes out the public key, plus R to verify. Q0.hk turns bytes into lower-case hex. The doc comments already say what each does. The names just don't match them, which makes the callers hard to read.

I'll rename by role. z becomes Hkdf, and its method becomes DeriveKey. I becomes ChaChaPoly, with Seal and Open. U becomes Ed25519Operations, with Sign, CreateKeyPair and Verify. I can't call that class plain Ed25519, because the bodies call the library's Ed25519.Sign, Ed25519.GeneratePublicKey and Ed25519.Verify, and a class with the same name would hide them inside its own body. Q0 becomes Hex, with Encode. I'll keep the parameter lists and bodies exactly as they are. Splitting the two U.f overloads into Sign and CreateKeyPair also removes the case where only the argument types tell them apart.

Since these are internal, the callers should be in this assembly. The pair-verify flow uses U.f to create a key pair, I.f and I.R for the M3 and M2 messages, U.R to check the device signature, and z.f in SessionKey. The session class uses z.f for the ClientEncrypt and ServerEncrypt keys, and I.f and I.R in Encrypt and Decrypt. Its comments mention z.f, I.f and I.R by name, so I'll rewrite those sentences too and wrap them again. A test calls Q0.hk. Other places may still use these names, so I'll search for every use of the old class names before I finish. Any file in another namespace that reaches telbetia through a using directive still needs its calls edited to the new names.

The one real risk is the two f overloads in U. Each caller has to be moved to the right new name. Overload resolution used to hide a mix-up, and a call that lands on the wrong name now won't compile, because the argument lists differ in length. The pair-verify caller that passes a seed clearly wants CreateKeyPair. The new class names could clash with other types named Hkdf or Hex in the project or the usings. I need to check that once it builds.

No behaviour should change, so the current tests are the guard. The hex assertion in the Opack test should pass as it does now with Hex.Encode. Tests for the pair-verify and session encrypt/decrypt paths, if there are any, should still pass unchanged. A short round-trip test would also help: Seal then Open under one key, and CreateKeyPair, Sign, then Verify. That pins the renamed methods to the roles their names promise.